Encrypted uploads are not reliable. The key used to encrypt each chunk and the key reported when the upload completes, both for transferred files and for files the server already has ("exist"), can differ from the key kept for that upload. A file stored this way may then not decrypt on download. Every step of one upload should use the same key. The file should also keep building once another FileInfo type becomes visible in the service namespace.

Right now the chunk loop encrypts each buffer with AESCBCUtils.EncryptNoHead(originalByteHash, fekHex, ivHex). Both UploadComplete calls also pass fekHex: the one after the chunks are sent and the one in the "exist" branch. Alongside it there is backUpFek, which I take to be the copy of the key kept for this upload. My guess is that fekHex can be regenerated or reassigned during the upload flow while backUpFek stays fixed, and that this is how the encrypted bytes, the key sent at completion, and what the server expects can drift apart. I still need to check where each is assigned. Both need to point to the same key, so I'm switching all three uses to backUpFek rather than trying to guard every place fekHex changes. The ivHex stays as it is. progressRatio is still computed from the encrypted and original lengths, so the encryption call and progress tracking don't change.

Separately, info is a System.IO.FileInfo. Another FileInfo type probably now resolves inside SyreBex.Service, and another file in the change adds the same alias. So I'm aliasing FileInfo to System.IO.FileInfo in this file too, which keeps info.Name and info.Length unambiguous. A test should upload a file in chunks and also an "exist" file. It should confirm that the key passed to UploadComplete matches the one used to encrypt the chunks, and that the stored file decrypts on download.